The Bandar buy-in pages (Dadu, Q, ADQ, SaKong and others) format coin amounts and drive page navigation through helpers with opaque names like `mp.bds`, `mn.bas` and `mn.bbb`. From the call site you cannot tell what they do, so these pages are hard to read, review or change safely. I want every such call on these pages to go through clearly named entry points that say what they do: format a coin amount, close or pop a page, send a game message. Displayed numbers, navigation order and sent messages must stay exactly as they are now.

In `UIBdDaDuBuyPage`, every place that shows a coin amount goes through `mp.bds`. That covers the min stake, the Bandar stake, the current buy-in in both the horizontal and the `_v` labels, the slider callback, the typed-entry path and the +/- handlers. Closing the page calls `mn.bas(mn.tp)`. `OnClickBuy` calls `mn.bas(mn.tp)` before its checks, then `mn.bas(mn.bau())` on each failed check, and sends the add-chips request through `mn.bbb(CommandId.CMD_GAME_MESSAGE, "8", ...)`. The sibling pages follow the same pattern with their own page constants: `ue`, `tx` and `ul`.

None of these names tells a reader what the call does. You have to open `mp` or `mn` each time to learn that `bds` turns a long into a display string and that `bas` hides or pops a page. That gets in the way of anyone working on the slider maths or the seat-check flow. The fix I want is plain renaming. Coin display goes through `CoinFormat.Grouped`, which probably means digit grouping, and that matches the worked examples in the comments such as 450,000. Navigation and messaging go through `PageManager`.

I could leave the helpers alone and add small local wrappers in each page. That would only spread a second layer of names across many classes, and the unclear calls would still exist underneath. A single named formatter and a single named page or messaging owner is easier to find and keeps every page consistent.

I am keeping the member names on the navigation side for now: `tp`, `ue`, `tx`, `ul`, `bau`, `bas` and `bbb`. Renaming what those constants and methods mean is a separate, riskier step. Here I only change the owner that callers reach through. I will not touch any logic. The `mStepMinMoney` calculation stays as it is, as do the slider rounding, the order of pop-before-check in `OnClickBuy` with the extra pop on each failure, and the protocol ids and game ids passed to `bbb`. The aim is that a reviewer sees only swapped identifiers.

This has to land across all the Bandar buy pages at once: `UIBdADQBuyPage`, `UIBdQBuyPage`, `UIBandarSaKongBuyPage` and the rest of the family. Otherwise some pages would use the new names and others the old ones. I still need to check whether anything outside these pages calls `mp.bds` or the `mn` members. If so, the old names have to stay reachable until those callers move too, so the build does not break halfway.

A test should pin down that `CoinFormat.Grouped` gives exactly the string `mp.bds` gave today. That means checking 0, small values, values right at the grouping boundaries, large balances near the long range, and negatives if the formatter accepts them. On the navigation side, a test should check that a rejected `OnClickBuy` still produces the same sequence of page pops as before, and that a successful second buy still sends the same command, game id string, sub-command and JSON payload.